The terminal tab code spells out System.Windows.Controls.ContentControl and System.Windows.Controls.TextBlock in full in a few places: when moving the view into a host, when showing the startup error label, and when disposing. Other code refers to types by short name, so these long names are noisy and harder to read. Make these references use the short type names. Behaviour must not change.

In three places the tab names types by their full namespace. Moving the view into a new host clears the old parent when it is a ContentControl. The startup failure path builds a TextBlock and binds its TextProperty through Localization.Bind. Dispose detaches the view from a ContentControl parent. This is a readability cleanup only. The logic, the ReferenceEquals checks, the ready.TrySetException call and the error message text all stay the same.

Short names only compile if System.Windows.Controls is in scope. I need to check that the file already imports it, or add the import. I also need to check that no other imported namespace, such as a terminal control library, defines its own ContentControl or TextBlock. A clash there would make the short name ambiguous or, worse, pick the wrong type in the is-pattern, which would silently skip the detach. I am leaving System.Windows.TextWrapping qualified for now to keep the edit narrow. No new test is needed beyond a successful build and the existing tab tests, but a check that a failed start still shows the localized label is worthwhile.